The confirmation popup test claims that tapping No only closes the popup, but its No case pushes a page with no PopupClose handler, so a zero count would hold whether or not No raises the event. The No case needs to prove the event stays silent.

Today ConfirmationYesRaisesPopupCloseAndNoOnlyCloses pushes a bare ConfirmationPage, taps ImgNo, and asserts that Top is null and confirmed is 0. Nothing is subscribed to PopupClose on that page, so the counter cannot move and the assertion is vacuous. Only the Yes half wires the handler. If No ever started raising PopupClose, this test would still pass.

I'll give both answers the same setup. A small local Answer(button) builds a ConfirmationPage, subscribes the counting handler, pushes it, taps the given button and asserts that the popup is gone. I prefer that to copying the handler line into the No block, because one path can't quietly diverge from the other. I'll run No first and assert a count of 0, then Yes and assert 1. Since the counter is shared, the final 1 also shows that No added nothing. The other test files get their own changes, which drop some assertions and loosen others, so this file needs nothing more.